When MainWindow matches a failed or pending input back to its queued file, it should use the same path-equality rule the batch checkpoint code uses. Otherwise a path the checkpoint considers the same file may not match, and the file is silently skipped when restoring failures or selecting pending inputs.

MainWindow matches input paths against `_files` in one place and against the checkpoint's `PendingItems` in another, and both call `PathInputPolicy.ArePathsEqual`. The first finds the queue item for `failed.InputFiles[0]`; if nothing matches, it `continue`s. The second finds the single-input `PendingItems` entry for `inputPath`; if nothing matches, it `break`s. These paths come from the checkpoint, so whether they match should follow the checkpoint's own rule, `BatchCheckpointStore.PathsEqual`. I route both lookups through that method so one rule decides identity. I'd rather not make `PathInputPolicy` follow the checkpoint's rule, because that rule probably serves input validation elsewhere and changing it would reach further.

I still need to check how `PathsEqual` treats case, separators and trailing slashes, and whether other callers compare checkpoint paths with `ArePathsEqual`. A test should restore a checkpoint whose stored path differs from the queued path only in a way `PathsEqual` accepts. It should confirm the failed file is found, and that the pending item is found rather than stopping the loop.